Sound effects in the shop and character screens are triggered by passing bare integers to EffectManager.instance.AudioPlay: 0 and 1 for button sounds, 2 for the "action failed" sound. In Weapon_Shop, every refusal path (draw not possible, not enough currency) plays sound 2, and nothing at the call site says what that means. This is hard to read and easy to get wrong when the audio list changes. Every call site should name the sound it plays, so that a reader can see which effect fires and a mistyped index is less likely.

In Weapon_Shop, each purchase or draw handler ends in the same branches. When DrawPossible is false, it plays AudioPlay(2) and shows language entry 294 as a system message with type 6. The final else branches play AudioPlay(2) too, and show entries 288, 293 or 290, depending on which resource is short. The number 2 stands for the failure sound, but only by convention. A reader has to know the order of clips inside EffectManager to make sense of it. The same convention repeats in Character_Script, Mine_Shop, Artipact_Shop, Potion_Shop and Shop_Scroll_Trans, which also use 0 and 1 for button sounds.

The root issue is that AudioPlay takes a raw index. I want a named identifier for each sound, so the call reads AudioPlay(AUDIO.SYSTEM_FAILED) on refusal paths and AUDIO.BUTTON_0 or AUDIO.BUTTON_1 on the button and success paths in the other scripts. I could declare int constants in each script, but that scatters the meaning across files again. A shared AUDIO type referenced from every caller keeps one source of truth. If AUDIO is an enum and AudioPlay still takes an int, every call needs a cast, so I'll probably change AudioPlay's parameter to the AUDIO type. That way the compiler rejects stray integers, and I'll need to check how EffectManager indexes its clip array from that value.

The mapping has to keep the existing numeric meaning exactly. SYSTEM_FAILED must resolve to the same clip that index 2 plays today, and BUTTON_0 and BUTTON_1 must resolve to 0 and 1. If AUDIO is an enum with explicit values 0, 1, 2 in that order, behaviour is unchanged. Reordering the members later would silently swap sounds, so I'll assign the values explicitly and not rely on declaration order. The message text lookups and the SystemMessage type arguments (6 for failures, 7 or 1 for success) stay as they are. Only the audio argument changes.

Beyond Weapon_Shop, every AudioPlay caller in the project has to be converted in the same pass. If the signature changes, any call I miss will no longer compile, which is useful as a checklist. I should search the whole project for AudioPlay( and confirm that each literal maps to a named member. Any index above 2 that is in use needs its own name rather than being left as a number.

A test should pin down that the enum's underlying values match the clip slots EffectManager expects, with SYSTEM_FAILED equal to 2 and BUTTON_0 and BUTTON_1 equal to 0 and 1. In play mode, triggering a Weapon_Shop draw with DrawPossible false should still play the failure clip and show message 294. Starting a purchase without enough resources should do the same with the relevant message id.